Choosing a type other than Open Tank in the surge tank form can save the wrong type. For example, choosing "Closed Tank" does not save a closed tank. The type saved to the surge model must be the type the user picked in the form.

SurgeTankType gives its members fixed numbers: OpenTank 0, ClosedTank 1, BladderTank 2, OneWayTank 3, AirValve 4, AirValve3S 5, SAV 6, ESAV 7, HSAV 8, PRV 9, RuptureDisk 10. The surge tank form probably moves between the enum and the cmbType selected index by casting. The form's type list is in a different order, so a selection maps to the wrong member. Picking "Closed Tank" at the form's third entry (index 2) gives BladderTank. I could add a mapping table in the form, but the enum's comment does not yet tie it to the form's choices. Renumbering the members to follow the list is the smaller fix, and I will add a comment saying the numbers follow that list. The new values are OneWayTank 1, ClosedTank 2, BladderTank 3, PRV 6, SAV 7, HSAV 8, ESAV 9. OpenTank, AirValve, AirValve3S and RuptureDisk keep their values. The underscore aliases still point at their members, so they follow automatically.

The open question is whether anything stores or reads these numbers outside the enum. That could be saved surge models, database columns, or the solver input. It still needs a look, because old data would read back as a different type after renumbering. The form's list order has to be checked against the new values as well. The calibration test should select "Closed Tank" in cmbType and assert that the saved SurgeTanks entry has Type ClosedTank, together with the asset ID and diameter.